In DeckSelectDeck, the loop that fills the character images uses the abbreviated local name `spt` for the sprite. The abbreviation is unclear to readers. It should get a descriptive name, with behaviour left exactly as it is, as part of a wider readability cleanup of short or cryptic local names.

The loop walks `charaImgNames` and fetches each sprite through `SpriteManager.Instance.GetSprite`. It enables the matching entry in `CharaImgs` only when the sprite is non-null. In that case it assigns the sprite and calls `SetNativeSize`. A missing sprite only hides the image and leaves the old sprite assigned. The only problem is the name `spt`, which makes the reader decode an abbreviation. I'll rename it to `sprite`. It is a local, so it doesn't collide with the `sprite` property, because that is always reached through `this.CharaImgs[i].sprite`.

I'm keeping the rename to this one local and not restructuring the null check or the enable/assign order. That order matters: sizing has to follow assignment, and a null sprite must not overwrite the old one. The surrounding cleanup in other files covers its own names. A behavioural test isn't really needed. At most, an existing test should still show that a missing sprite disables the image and keeps its previous sprite.